This form still depends on the old SsizingNewLogic validation namespace and on the MelvaRo.DataLayer and MelvaRo.Model namespaces. It should compile without them while still showing its error message box the same way, so those dependencies can be retired from the project.

Today the catch block in the method that returns dtTemp calls SsizingNewLogic.Validation.frmMsgBox.Show by its full name. Yet it already refers to frmMsgBox.Buttons and frmMsgBox.Icons unqualified, which resolve without the using for SsizingNewLogic.Validation. The sibling forms in MelvaRo.Forms, such as frmSizingSelection, call frmMsgBox.Show without that namespace, using only melvoLin and MelvaRo.Classes. So a frmMsgBox is probably reachable from this form's remaining usings too. I will drop the three usings and call frmMsgBox unqualified. That is simpler than keeping a fully qualified name to an assembly we want to remove.

I still need to confirm that no other identifier in this file comes from MelvaRo.DataLayer or MelvaRo.Model, and that frmMsgBox does not become ambiguous between the namespaces still imported. The build settles both. A test should force the exception path and check that the box still shows the message with " ValidateRatingStdCalrivan " appended, an OK button and the error icon, and that the method still returns dtTemp.